The player panel throws when the player's name is null. The check that decides whether to offer a rename calls Contains on the name before testing for empty. A player with no name yet should simply see the rename button, not trigger an exception.

Right now the visibility of changeNameButton is computed by calling playerName.Contains("PLAYER") first and only then string.IsNullOrEmpty(playerName). If playerName is null, Contains throws a NullReferenceException before the null check is ever reached. That probably aborts the rest of this setup, so bloodPanel and contactButton are left in whatever state they were in. An empty string is fine today. A null one is not, even though the comment says an empty name should get the rename offer.

The fix is to swap the two operands so IsNullOrEmpty runs first. The || short-circuit then guards Contains. The intended meaning stays the same, including the case-sensitive match where "player" does not count. That is simpler than adding a separate null guard or using a null-conditional. A test should cover null, empty, a name containing "PLAYER" (button shown), and names like "player" or "Bob" (button hidden), and check that null no longer throws.